When several search sets are shared in the clash detection code, parent folders after the first root-level set are silently skipped. Failed folder updates, shares and moves also report success. The user needs every selected set's folder chain handled and failures reported truthfully.

The loop over the selected search sets checks `searchSet.ParentGUID == Guid.Empty` and returns from the method. The comment says a set in the root folder needs no parent update, but that is true only for that one set. Returning ends the whole iteration, so any sets after it never have their highest parent folder looked up or updated. Skipping with `continue` matches the comment's intent. The order of the selection should not matter, and a test should pin that down with a root-level set placed before a set whose parent is personal.

There is a second problem. Three error branches log through `Debug.LogError` after `!result.IsOk` or `!resultUpdate.IsOk` but still return true, exactly like the success path. Callers therefore cannot tell when updating affected sets, sharing the folder, or moving sets into it has failed. These branches should return false. I still need to check how callers react to false, for example whether they retry or give up. Tests should assert false on each failing result and true when everything succeeds.